When the company name is blank, the licence file functions do not reliably treat the details as refused. An undecodable serial with a real company name is already rejected. With an empty company, the same details may not be rejected in the same way. Details with a blank company should be refused everywhere, just like a serial that does not decode. Setting values, reading values, registering a new licence file, and checking an existing file or machine should all refuse them. Registration must also not leave a file behind. Otherwise a licence file can exist that does not reflect any decoded details.

In CustomActions, decoding stops early when the serial, product or company is blank after trimming, and it returns an empty string. The comment there says CheckInstallerValues reports that as an incorrect product key, so the installer path already handles it. The licence file functions in XGValidationXML, however, probably look at the decoded data's Status to decide whether anything was decoded. On this early return Status is never assigned, so those functions cannot tell this case apart from a real decode. The full-decode path probably sets Status itself, but I still need to check how it is initialised and what the XML functions compare against.

The narrow fix is to set licenceData.Status to "INCORRECT" on that early return, next to a comment saying why. A blank field then looks like any other failed decode to the file functions. I prefer this to adding separate blank-company checks inside each of SetXMLValues, ReadXMLValues, NewXMLRegistration, CheckXMLRegistration and MachineLicensed. Those checks would repeat the same test in several places and could drift from the decoder's own rule. I also need to confirm that "INCORRECT" is the value those functions already treat as refused, and not just a string nothing else reads.

The tests in LicenceFileTests need a way to build a licence document with a different company. I'll give LicenceXml an optional company argument that defaults to the current "Some Company Ltd", so the existing callers stay the same. Passing an empty string gives the blank-company document. I don't need a separate helper for it.

The tests should pin down each entry point for the blank-company case. SetXMLValues and ReadXMLValues should throw XGException. NewXMLRegistration should return CheckFailed, and the target path should still not exist afterwards, so a refused registration leaves nothing on disk. For an encrypted file whose company is empty, both CheckXMLRegistration and MachineLicensed should return CheckFailed. I'll put these cases next to the existing undecodable-serial checks, so one test covers "refused values" and the other covers "a file with bad details fails the checks". The existing assertion that MachineLicensed throws ArgumentException for an empty MAC stays as it is. So does the check that the decrypted file gains no licensedto element.